Several small helpers in this module call routines with short names that say nothing about what they do: a three-letter call that reads one component of a vector, another that clears a bitmap name, another that clears an object name. Reading the matrix axis setters or the gallery model initializer means looking up each callee to learn what happens. The same routines are used across many files. Give them names that describe their effect, consistently everywhere they are called, so the code reads on its own. Behaviour, field offsets and stored values must not change.

SetMatrixXAxis, SetMatrixYAxis and SetMatrixZAxis each fill one row of a GeMatrix44 through ComputeElementAddress. Row 0, 1 or 2 gets columns 0, 1 and 2 from gtg(axis), gth(axis) and gti(axis). From the column order these three are probably the X, Y and Z accessors of a GeVector3, but the names don't say so. InitializeModel clears four BitmapName buffers at offsets 0, 1024, 2048 and 3072 and one more at 4144 with gba. It clears an ObjectName at 4103 with gbc and writes fixed values into the remaining fields. The code works. It just can't be read without jumping to every callee.

The cause is naming alone. gtg, gth, gti, gba and gbc are used in many files: SetSphericalFromVector uses the vector accessors, and InitFader, InitLinkModel, InitRoomObject, InitializeBillboard and InitializePictureHud use the name clearers. Renaming only here would leave two vocabularies for the same operations. So I'm renaming at the definitions and updating every call site in the same pass: GetVector3X, GetVector3Y and GetVector3Z for the accessors, ClearBitmapName for gba, and ClearObjectName for gbc. This follows the descriptive style the module already uses, such as ZeroVectorLite and ComputeElementAddress. Other terse helpers touched elsewhere get the same treatment, for example gqu becoming ClearVector3 and han becoming SquareRoot.

I could leave the old short names as thin forwarding wrappers so untouched callers keep compiling. But that keeps the unclear names alive and invites new uses. A straight rename lets the compiler find every call site, and any spot I miss fails to build rather than quietly going stale.

One call in this file needs more than a rename. The capacity check near the top calls GetMeshCapacity(meshes). The helper's parameter is typed as a StdTypes.MeshVector pointer, and meshes is probably typed differently, so the call needs an explicit cast to that pointer type. The comparison itself stays as it is: when the capacity is below _Capacity, ihr is called. The cast changes only the static type, not the address passed.

Edge cases are about keeping things identical. Every offset stays exactly as it is: 1024, 2048, 3072, 4096, 4100 to 4102, 4103, 4128, 4132, 4144, 5168 and 5172. The same is true of the values written: -1 at 4096, 33 at 5168, 1f at 5172, and zeros elsewhere. Each ClearBitmapName call must point at the start of its buffer. In the axis setters, X has to keep going to column 0, Y to column 1 and Z to column 2. It would be easy to mismatch these when swapping names, so I'll check each row against the old gtg/gth/gti order. Any XML doc comments that mention the old names need the new ones too.

For tests, I'd pin the observable results rather than the names. Each SetMatrix*Axis call should change only its own row, with the vector's x, y and z in columns 0, 1 and 2. InitializeModel should return the same pointer and leave -1, 33 and 1f at their offsets, with the name buffers and the flag bytes at 4100 to 4102 cleared. The capacity check should still call ihr when the requested capacity exceeds what GetMeshCapacity reports. A full build of the project is the main check that no old name is left behind.